Several business-layer methods use local variable and parameter names that are misleading or unclear. Examples are a single `user` holding a list, a throwaway `Password` temp, and elsewhere `Cateories`, `EAttribute`, `db` and `LoginCategoryID`. These names should say what they hold, so the code is easier to read and maintain, and behaviour must stay exactly the same.

In the login business class, `GetAllUserList` loads every valid registration whose `UserType != 1` into a variable called `user`. That reads as one user even though it is a list, so I'll rename it to `users` and update the null check and the serialization to match. In the registration path, the hashed password goes into a local `Password` and is then copied back onto `registration.Password`. That temp only adds noise, so I'll assign the result of `_Encrypt.HashPassword` straight to the property. The value stored is the same either way.

This is part of a wider naming cleanup across the business layer, including clusters, clients, blogs and categories. No logic, queries or responses change. Because of that, a test only needs to confirm that `GetAllUserList` still returns the same serialized list and that registration still saves a hashed password. I still need to build the solution to catch any stray references to the old names.